The localization loader names its XmlDocument local `xlmDoc`, a transposed spelling of "xml". The typo makes the code harder to read and search, and it invites the same misspelling to spread. Please correct the name so it reads as an XML document. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The loader clears and recreates the `phrases` and `menu` dictionaries. It then creates an XmlDocument with its XmlResolver set to null and loads a TextAsset for the detected language, falling back to English. It passes that text to LoadXml and iterates the document's children, then each child's children. Throughout, the document variable is spelled `xlmDoc`. That is just a typo for `xmlDoc`, and nothing depends on the spelling because it is a method-local.

The fix is a straight rename of every use: the declaration, the XmlResolver assignment, the LoadXml call and the outer foreach. Since the variable is local, nothing outside this method needs changing. I'll leave the null-asset fallback, the resolver setting and the second-level-only traversal exactly as they are. This isn't the place to alter them. No new test is really warranted. Compiling is the check, and any existing localization test should still read the same phrase and menu entries for a given language file.